Model detection fails whenever the expected ID reply contains bytes outside plain ASCII, so the controller isn't recognised on some machines. Also, after a transfer finishes, errors out or is cancelled, the link should go back to waiting for normal acknowledgements so a new transfer works.

Today `ModelID` is a string built from raw reply bytes with `Encoding.Default`, and this class turns it back into bytes the same way to build `_idCond`. On modern .NET `Default` is UTF-8, so any byte at 0x80 or above probably decodes to a replacement character and never round-trips. The ID sequence then never matches the buffer. Latin1 maps every byte to exactly one char and back, so the check becomes exact. I'm switching both directions: the `GetBytes` here, and the `GetString` calls in each controller that defines `ModelID`. Changing only one side would still break the round-trip.

Separately, `RunWorkerCompleted` resets `State` to `Connected` but leaves `bufferCond` as the transfer set it. Incoming data probably keeps being judged by the stale transfer condition instead of the ACK condition. I'm clearing `bufferCond` there on every completion path, including error and cancel.

A test should check that an ID containing high bytes matches its own byte sequence. It should also check that after a cancelled or failed transfer, `bufferCond` is null and the next transfer can start.